Several gameplay scripts, including the checkpoint code, declare locals at the top of a method and assign them later. Some hold a value only to pass it on once, and some have names that mislead, such as a right-edge point called leftOfScreen. The code should read plainly, with each value declared where it gets its value, and behave exactly as it does today.

In Checkpoint's _ResetDiamondPositions, posX and go are declared up front. screenBasicPos is set to Vector3.zero and then overwritten with _mainCamera.ScreenToWorldPoint of that same zero vector. go exists only to reach d.gameObject.transform. In the method that raises the checkpoint line, Y exists only to hand raiseToVectorInWorldSpace.y to _MoveCheckpointLine. I'll declare and initialise each value where it is first used, and inline the single-use ones. I'm not rewriting the loop or pulling a helper out of the diamond layout. That would reach past cleanup, and the positions must stay byte-for-byte the same. basicPos still starts from transform.position, only x changes per diamond, posX still begins 0.6 in from the screen's left edge and steps by _DIAMONDS_SPACING, and the order of calls is unchanged.

The same pattern turns up elsewhere, so I'll sweep those files too. I'll collapse the split declarations in CloudManager, DangerController, BaskStateController and DriftingMessagePanel, and inline BreezeManager's ran. I'll also rename the names that mislead or say nothing: leftOfScreen to rightOfScreen, far and near to heartPos, ss to animator, and maxHeight to cameraHeight. No behaviour should change, so existing play through checkpoints, diamond placement and cloud wrapping should look identical. A test could check that diamond x positions still equal the screen-left world x plus 0.6 plus the index times _DIAMONDS_SPACING.